The machine and email settings handlers are harder to read than they need to be. The save, reload and delete code for the machine grid sits inside `checked` blocks that add nesting, and several calls (the `MessageBox.Show` prompts and the column adds) have their return values thrown away with `_ =` assignments. Neither adds anything here. I want these handlers flattened and simplified so the flow is easy to follow, with no change to what users see. Saving, reloading, removing or marking rows, and the email prompts must all behave as they do today.

`btnMachinesSave_Click` and `RefreshMachines` put everything after their first local declaration inside a `checked { }` block. `dgvMachines_CellClick` wraps the row index as `checked(e.RowIndex)`. All through the form, calls whose results go unused are written as `_ = MessageBox.Show(...)` and `_ = dataTable.Columns.Add(...)`. The logic inside is fine. It is only buried one level deeper than it needs to be, with extra noise on each line.

A `checked` context only matters for integer arithmetic and conversions that could overflow, so I look at what sits inside each block. In the save handler there is column creation from `DataPropertyName`, cell copying by `ColumnIndex`, a `Rows.Count <= 0` comparison, and the removal loop over an `ArrayList` copy of the rows. In `RefreshMachines` there is `num = dgvMachines.Rows.Add()` and plain cell assignments. None of that is an arithmetic operator or a narrowing numeric conversion. `checked(e.RowIndex)` wraps a bare `int` property read. Dropping all of these cannot change overflow behaviour, because nothing in them can overflow. The discards work the same way. `MessageBox.Show` returns a `DialogResult` and `Columns.Add` returns a `DataColumn`, and neither is ever used. Calling them as plain statements has the same effect.

I could keep the `checked` blocks and only strip the discards, or shrink `checked` down to the expressions that need it. But there are no such expressions, so a narrower block would protect nothing and would only suggest a risk that isn't there. Taking the blocks out entirely lets the code read at its real structure: one `foreach` builds columns, one builds rows, then an if/else-if chooses between the empty-grid warning and the save-and-reload path. I keep the comments about `DataPropertyName` ordering, the empty password column, the Mono-safe copy of the rows, and the meaning of state "0" and "3". They explain behaviour that stays the same.

The ordering has to survive exactly. `bDoneLoading` must still be set to false before the loop fills the cells and back to true only after the loop. The password column must still be added last, after the grid-derived columns, so that copying by `ColumnIndex` lines up. The save path must still remove only rows whose state is "0" before calling `RefreshMachines`. Rows with other states stay until the reload. In the email handler, the two validation checks and their early returns keep their order, and the three `SetSetting` calls still run only when both checks pass. The message strings stay byte-for-byte the same, including the existing prompt in the cell-click path.

Nothing outside this form needs to change. `CommonFunctions.UpdateMachines`, `GetMachines` and `AppConfigJsonManager.SetSetting` keep the same calls. One thing still needs a look: whether the project's analyzer or editor settings require `_ =` discards on unused return values. If they do, the build may start reporting style warnings, and I would want to know before this goes in.

Since this is meant to preserve behaviour, a test should pin down the user-visible paths. Saving an empty grid shows "Please enter machine setting...!" and does not reload. A successful save shows "Machine settings saved...!", drops the state-"0" rows and reloads every row in state "0". Clicking delete on an unsaved row removes it by index. Clicking delete on a loaded row marks it "3" and turns it red. The email save rejects an invalid To address or an invalid non-empty CC address with their existing messages, and persists all three settings otherwise.